The "open containing folder" code keeps the item's own full path in a variable called parentFullPath and passes it to Explorer's /select option. The name says "parent" but the value is the item itself, which misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

The method strips a trailing character from itemFullPath and builds a DirectoryInfo from it. It stores di.FullName in parentFullPath and only then moves di to di.Parent. So the variable holds the item's own normalized path, not its parent's. That is correct for explorer.exe "/select,", which needs the item's path so it can open the containing folder and highlight the item. The name is the only thing wrong. Someone reading it could "fix" the code by passing the real parent, and then Explorer would highlight the wrong entry.

Moving the assignment after di = di.Parent would break the select behaviour, so I only rename the variable to selectFullPath, at its declaration, its assignment and its use in the Process.Start argument. The logic and the exception handling stay the same. This belongs with the other naming cleanups, such as the InitializeBackgroundWorker and copyingToClipboardFlag spellings, the txtBox/comBox locals and printThread. A manual check that the folder opens with the item highlighted is enough.